The remote-1 show-place and set-place handlers take a lock on the form and release it only if everything in between succeeds. If something in that block throws, such as a non-numeric or out-of-range value in the other place field or a failing PLC write, the lock is never released. Anything else that waits on the same lock can then hang until the application restarts. The lock must be released on every path, including when an exception escapes, and the packed value written to the PLC and the remembered last value must not change.

Today each of the three handlers follows the same pattern. After checking that one place field lies between 0 and 2, it calls Monitor.Enter(this). It then parses both Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace, packs them as (set << 8) + show, calls SetValue with decplaces4, and updates lastvalue. In one set-place variant it also adjusts Tb_Rem1_Value.MaxLength. Only after all of that does it call Monitor.Exit(this). Monitor.Exit sits on the success path only.

Several things inside that region can throw. The range check covers only the field being edited. The other field is parsed with Convert.ToDouble unchecked, so text that is empty or non-numeric raises FormatException. A large set value makes Convert.ToInt16(Valuetoset << 8) overflow. SetValue itself may fail on communication. In any of those cases the exception leaves the method with the monitor still held. Other code that locks on this, probably a polling or update path, then blocks forever. Because Monitor is reentrant, the UI thread itself keeps working, which makes the hang hard to link to its cause.

The fix is to wrap the body between Enter and Exit in try/finally, with Exit in the finally. A lock statement would do the same thing more tidily. I keep the explicit Monitor calls so that these handlers still match the surrounding code and the change stays small. Enter stays outside the try, so Exit only runs after Enter has succeeded. I am not catching or swallowing the exception here. Whatever handles it today should still see it. The only thing that changes is that the lock is released.

The same Enter/Exit shape probably appears in other handlers in this file and in the other remote blocks, and those need a look for the same treatment. A test should put non-numeric text in the show field, trigger the set-place handler, and then confirm that a second thread can acquire the lock on the form. It should also confirm that a valid pair, for example set 1 and show 2, still sends 258.